When a player who is waiting for host approval disconnects, the host's approval area removes whichever panel happens to be first, not that player's panel. With several joiners pending, the wrong request disappears and a stale one stays behind. Each request's panel should go away only with its own connection.

Right now, when a pending connection drops, the disconnect handler removes its id from pendingConnections and then destroys approveWindowLocation.GetChild(0) whenever any child exists. That is only right when one request is waiting. With two or more pending joiners, the first panel under the parent is destroyed no matter which client left. The leftover panel still belongs to the departed connection, and approving it would act on a connection that no longer exists. The cause is that the panels carry nothing that ties them to a connection.

I will name each UIConnectionApprouvePanel "Approve" + conn.connectionId when it is instantiated, and have the disconnect path look it up with Find on approveWindowLocation. If nothing matches, for example because the panel was already closed by Approuved or Rejected, it destroys nothing. I could keep a dictionary from connection id to panel, but the name lookup needs no extra state to keep in sync. A test should queue two joiners, disconnect the second, and check that the first one's panel is still there.